The map skill manager hard-codes the party sizes as the bare numbers 2 (leader slots) and 6 (party slots). They appear in the array sizes, the reset and load loops, and every index range check. The save layer already defines these sizes. If they ever change, this class would silently disagree: arrays would be the wrong size, checks would reject valid slots or let invalid ones through, and loops would skip members. I want this class to take its leader and party slot counts from the save layer's definitions, with no change in behaviour at today's sizes.

Today this class builds `effectIndividualValue` as a 2-row array and `effectSpecialValue` as a 6-row array, both sized by `MapPassiveSkillType.JudgementIndividualNum` on the second dimension. The same two literals come back everywhere else. The reset code clears rows 0..1 and 0..5. The leader-skill setup loops over 2 slots. `loadUsedSkillCount`, `effectSpinInvalid` and the individual-start check loop over 6. Getters and setters such as `getEffectIndividualValue`, `getCharaLeaderSkillType`, `getCharaLeaderSkillName`, `convertServerToAppActiveSkill`, `isEnableActiveSkill` and `setUsedActiveSkill` reject indices outside `[0,2)` or `[0,6)`. Nothing ties these numbers to the party layout the save data actually uses.

The trouble is duplication, not a crash at current sizes. The save layer already has `SaveManager.LEADER_UNIT_MAX` and `SaveManager.PLAYER_UNIT_MAX` describing how many leader and player units a party holds. The literal 2 here means the first and the literal 6 means the second. If either size is edited in `SaveManager`, this file keeps the old numbers. Slot data from the save could then fall outside the arrays, or be ignored by the range checks.

I could make the loops read `GetLength(0)` from the arrays, as the reset code already does with `GetLength(1)` for the column count. That covers only the loops over the two arrays, though. Many checks have nothing to do with those arrays, such as the range guards in `convertServerToAppActiveSkill`, `isEnableActiveSkill`, `setUsedActiveSkill` and the leader name and help getters. They express "is this a valid party or leader slot in the save", which is exactly what the `SaveManager` constants mean. Using the constants everywhere, array sizes included, keeps one source of truth. Each site then states which notion it means, leader or whole party, instead of leaving a reader to guess from a number.

I have to map each literal to the right constant by meaning, not by value. Every 2 becomes the leader maximum and every 6 the player maximum. The `effectIndividualValue` row count and every guard on its index go with the leader constant, and `effectSpecialValue` goes with the player constant. A few loops run over the player maximum but call `getEffectIndividualValue`, whose guard uses the leader maximum. Their result at today's sizes stays as before, and I am not changing their logic here, but the pairing deserves a separate look. The summary comment saying "Six rows" will go stale if the size changes, so it is worth rewording. The constants should also be checked to be compile-time values usable in field initialisers and equal to 2 and 6 today.

Nothing outside this class needs editing for the refactor, since the public signatures stay the same. Callers that pass slot indices still get the same accept and reject behaviour as long as the constants hold their present values.

A test should pin down that, with the current constants, the getters accept index `LEADER_UNIT_MAX - 1` and reject `LEADER_UNIT_MAX` for leader-based calls. They should likewise accept `PLAYER_UNIT_MAX - 1` and reject `PLAYER_UNIT_MAX` for party-based ones, returning the same sentinel values (0, -1, `None`, empty string, false) as before. It should also check that after a reset every row of both arrays reads zero, and that the leader-skill totals from saved data match what the previous build produced.